Holding down the increment or decrement button on the date control is supposed to keep stepping the value. Instead, the repeat logic fails with a cross-thread access error because it checks the button's mouse-over state off the UI thread. Holding either button should repeat reliably.

The repeat handler checks IncrementPressed or DecrementPressed. If the matching button reports IsMouseOver, it queues IncreaseValue or DecreaseValue on the Dispatcher with BeginInvoke and sets RepeatDispatched. The work is already marshalled through the Dispatcher, which suggests the handler runs on a background thread, probably a timer callback. The IsMouseOver read is not marshalled. It touches a WPF element directly from that thread, so it throws an InvalidOperationException.

The narrowest fix is to read IsMouseOver through a synchronous Dispatcher.Invoke with a Func<bool> and cast the result to bool. The background thread needs the answer before it can decide to dispatch, so BeginInvoke will not work. I could marshal the whole handler onto the UI thread instead, but that changes more than needed. The value updates can stay asynchronous. Invoke blocks if the UI thread is blocked, which is acceptable for a repeat tick. A test should hold a button and confirm the value advances repeatedly with no cross-thread exception.